Lane-changing NPCs never actually change lane. Once the cooldown runs out they sit in the lane-change state and nothing happens. Even if a change did run, it could only ever go one way. NPCs should change lane on the intended schedule and randomly pick either direction.

In NPC_1_AI, Update only handles the cooldown state. When calculate_CDTime finds the timer has expired, it sets np1 to NPC1State.change_road, but Update has no branch for that state, so the lane-change routine never runs. CDTime is also never reset, so a later cooldown would expire at once. Inside the routine, temp0 comes from UnityEngine.Random.Range(1, 2). The integer overload treats the maximum as exclusive, so temp0 is always 1 and the other direction can never be picked.

I'll add a change_road branch in Update that calls the existing routine (chamge_Road, which is oddly spelled but is what callers use). I'll reset CDTime to 0 when the state switches, and widen the range to (1, 3) so temp0 is 1 or 2. The rate check stays as documented: temp is 1..99 and must exceed rate. I still need to check whether chamge_Road sets np1 back to the cooldown state. If it doesn't, the NPC would attempt a change every frame. A test should pin down that both directions occur, that rate 0 always changes lane, and that rate 99 never does.